Validating a primary element always reports it as invalid, even when every check passes. The beta-size check also throws an error that names the sensor size instead of beta. Validation should return true on success, and the beta failure should name beta correctly.

The validation method declares blnValid and runs the checks, passing along values like TypeId, Id and ProprietarySizingInfo.MeterSchedule. Each check signals failure by throwing. Nothing ever assigns blnValid afterwards, so the method falls through and returns false even when no check threw. Callers can't tell a good element from a bad one without catching exceptions. I'll set blnValid to true right before the return. Any failing check throws before reaching that line, so the only path that gets there is the all-passed one. I'm keeping the throw-on-failure style rather than rewriting the checks to accumulate a boolean.

In the beta check's else branch, the code throws ConvertException with the message "Wrong Primary Element Sensor Size" and the field "SensorSize". That looks copied from the sensor-size check, so I'll change both the message and the field to refer to Nominal Beta Size and "Beta". Tests should confirm that a fully valid element returns true, and that a wrong beta value throws ConvertException naming "Beta". Callers that relied on the old false result probably need a look.